The bot makes poor card choices in two cases. When every card it holds is a trump, the special handling for that situation never kicks in, because it checks the wrong property of the first card. And while it scores its possible moves, one excluded trump candidate cuts the whole scoring pass short, so the remaining candidates are never weighed. Both should be fixed so the bot evaluates its options correctly.

Two bugs sit in the bot's move evaluation. First, the all-trump branch tests `isAllMyCardsTrump && firstCard.rank == table.trump`. The trump is a suit, so comparing it against the rank is a type-level mismatch in meaning. It probably never matches, so the scoring adjustment for a hand of only trumps, including the `iteration == 1` single-attack-card case, is dead code. The comparison should be against `firstCard.suit`, the same way other places test `matchCards[it].suit == table.trump`.

Second, inside the loop over `matchCards`, the rule that rejects a trump is meant to skip one candidate. That rule fires when `clonAtackCards.Count > 1`, the card's suit is the trump, and `LeftNoTrumps(clonBotCards)` holds. Right now it uses `return`, which leaves the whole method, so later matching cards are never scored and whatever best choice was gathered so far may be left half-built. Using `continue` skips only that card, which is what the guard clearly intends. I still need to check that nothing after the loop relied on the early exit. Tests should cover two things: a hand of only trumps where the first card is a trump now gets the adjusted score, and a non-trump candidate listed after a rejected trump is still evaluated.